The list grids on this New York IT-204.1 / partnership screen (dgbPart1, dgbPart2, dgbPart3, dgbPart5 and the partnership addition and subtraction grids) have no columns. Saved items, such as investment capital assets, cannot appear in them. Each grid needs its description (and amount) columns and a hidden row key so entered rows show up and can be selected.

The screen's constructor currently lays out its controls through ZentaNexScreenLayout.Lay with the text-field overrides. Nothing gives the list grids any columns, so when the screen fills them with rows from, for example, ny_2041_inv_cap, there is probably nothing to show. The screen also reads each row's key by name, so it probably expects a key column named Part1ID, Part2ID, AddID and so on. Rather than hand-writing column setup on every form, I'll call the shared helper in NorsaVo.ZentaNex.RenvoRo that the sibling screens also use. It adds a text column per header, appends the hidden key column, and makes the grid read-only with full-row selection, no new-row line and fill sizing. That needs the RenvoRo using.

The Part grids get only "Description of asset". The partnership add/subtract grids get Description and Amount. A test should save an investment-capital item through frmSYRONO2041invcap. It should check that the row is stored with its description and identifying number, then confirm that dgbPart2 on the SELVIRIA041P1 page shows exactly one row.